New players currently land straight on the main panel after pressing Play, with no opening story. A first launch should play the opening story instead, and only players who have finished the new-player guide should go straight to the hall. The story save should record only the plot points the player actually completed; today it assumes point 1 is already finished before point 2. Also, after the player taps Do on a mission, the Drama panel should close so the story scene plays without it in the way.

The returning-player fixtures in these tests seed the save with currentPoint [2] and finishPoint [1]. After the player does Task1, they expect finishPoint to be [1,2]. Once the opening story runs as part of the first launch, point 1 probably stops being an ordinary plot point. If so, a player sitting at point 2 has not finished anything yet. The fixtures should therefore seed finishPoint as empty. Completing point 2 should then give [2], with currentPoint moving to [3], progressPlot going to 2, and Sam ending at the same position. The later fixture, which starts at currentPoint [3], becomes finishPoint [2] for the same reason. I still need to check how the game decides which points count as finished, so the fixtures match what it actually writes.

I want the save to record only completed points. I do not want to keep a placeholder 1 in the array, because then every consumer would have to know that 1 is special. Edge cases: an empty finishPoint has to load cleanly for a returning player, and the mission list has to show "Meet Sam" from that state.

The start tests that expect the main panel after Play must now start from a save past the guide, through the IsFinishGuide flag. Otherwise they would hit the opening story. They should also match "MainPanel" followed by a newline, so they check the panel itself and not some other node whose name begins with it. In the drama test I also want to check that Popup/Drama reports as hidden after the task is done, before the dialog and line-power checks run, so a lingering panel is caught.